The startup, lock-counting and exit-list code in Module1 uses short names like dnc, hok, dpb, dpc, evm, evn, evo, doz and dpd. They say nothing about what each one holds or does. The doc comments repeat these names, so even the documentation is hard to follow, and tests that check these slots read as nonsense. I want every one of these fields and helpers to have a name that says its role: the assembly-name handle, the layer-resolving step, the lock object and its counter, and the begin and end pointers of the exit list. Behaviour must not change.

Today InitializeManagedRuntime allocates a normal GCHandle around the result of FindUstationAssemblyName, which may be null, and stores the handle's IntPtr as a long in dnc. Then it calls hok, sets up the primordial AppDomain, and reads AppManager.Instance so its getter runs. The lock helpers use dpb as a stored handle, evm, evn and evo to set, read and free the lock object, and dpc as an entry counter. During exit-list setup, a 256-byte buffer is allocated, and its pointer, passed through EncodePointer, goes into doz and is copied into dpd. __exit_list_size is set to 32. The logic itself is fine. The trouble is that none of these names says what it is, and the comments built on them tell a reader very little.

From how the code uses each name, I can assign roles. dnc holds the managed layer's name handle, so it becomes managedLayerNameHandle. hok runs right after that handle is stored, and it probably resolves the managed layer, so it becomes managedRuntime_resolveManagedLayer. dpb is the handle tied to the lock object, so it becomes lockObjectHandle. evm, evn and evo become lockObject_set, lockObject_get and lockObject_free. dpc counts nested entries, so it becomes lockEntryCount. doz and dpd are the begin and end of the process exit list. That file already uses the __exit_list_size naming style, so __onexitbegin_process and __onexitend_process keep the three exit-list fields consistent.

I choose a plain rename over other options. Adding comments alone would leave the opaque names in every call site. Wrapping the fields in properties would add code without changing any behaviour. The doc comments on GetManagedValueHandle, ResetManagedValueHandle, IsLockObjectCreated, EnterLockCounter, ExitLockCounter and EnterLockMonitor name these members directly, so I rewrite them alongside so they stay accurate.

Behaviour must stay exactly the same. GetManagedValueHandle still returns null when the handle slot is 0. ResetManagedValueHandle still clears the slot before passing the new object to the setter. EnterLockCounter still creates a fresh object and resets the counter to 0 when no lock object exists, then increments. ExitLockCounter still frees the lock object only when the count returns exactly to 0, so entries and exits must still pair one-to-one. The monitor helpers still enter and exit on whatever the getter returns. In the exit-list setup, the end pointer must still be assigned from the begin pointer after encoding, so the two are equal and the list reads as empty.

The declarations of these fields and of the external helpers live elsewhere in the partial class. Every other reference in the project needs a look too, because a rename that misses a declaration or a call site will not compile. The exit-list code that adds and runs handlers probably reads the begin and end pointers as well.

For tests, the existing check that the stored handle's target equals the assembly's FullName has to read the renamed field, so it keeps asserting that host start retains the managed layer's name. I would also like tests for the counter pairing. After three EnterLockCounter calls the count should be 3. After three ExitLockCounter calls it should be back to 0 and the lock object should be freed. A freshly initialised exit list should have equal begin and end pointers.